The service wrappers that hand id sequences to the native library keep their copied arrays in temporaries with unclear names such as `_param_routeIds`. In the route search by ids, the temporary should get a plain, descriptive name. That makes the P/Invoke call easier to read without changing what it does.

The route search by ids copies `routeIds` into an int array through `new List<int>(routeIds).ToArray()`. It passes that array, together with its length, to `AdministrationRouteService_searchByIds`, because the native side is not given the managed array length. A null sequence throws before the native call, and an empty one goes across with length zero. The only problem is the local's name, `_param_routeIds`. Its prefix says nothing about what the variable holds, and it reads inconsistently next to the plain names elsewhere. I rename it `routeIdsArray` and use that name in both the array argument and the `.Length` argument. Nothing else changes: the copy, the call, the non-zero pointer check and the `Domain.RouteList` construction all stay as they are.

I keep the rename purely local and leave `List.ToArray()` in place rather than switching to LINQ or another copy, so that behaviour, including the null throw, stays identical. Both uses of the name must be renamed together, or the code won't compile. The sibling services get matching renames so the whole set stays consistent. No new test is needed beyond the existing search-by-ids behaviour still passing.